Building the dish list for a reserve update fails when a compound (modifier) item in the order has no comment. The comment dereference throws instead of treating a missing comment as an empty string, which the product case already does. Compound items without comments should come through with an empty comment.

In UpdateReserveLogic, when an order item is an IOrderCompoundItem, the code fills a dish with ItemId, DishId, Count and Comment. For Comment it calls String.IsNullOrEmpty on ((IOrderCompoundItem)item).Comment.Comment. That reads Comment.Comment without first checking whether Comment itself is null. The existing comment in the code says so, and it notes that the product branch does check. So a compound item with no comment attached throws a NullReferenceException, and the reserve update aborts.

The smallest fix that matches the product path is a null-conditional on Comment inside the IsNullOrEmpty check. A null Comment then yields null, the ternary picks String.Empty, and the else branch, which reads Comment.Comment again, only runs when Comment is non-null. The remark about the missing check becomes stale, so I drop it. A test should place a compound item with no comment in a reserve's order and assert that the update succeeds with an empty dish comment. It should also check that a present comment still comes through unchanged.